When the client runs in a language whose decimal separator is a comma, such as German, numeric limits in the verification template can be read wrongly. A field's maximum of 1000.5 is stored with a point in the template XML, but on a German setup it does not come back as 1000.5. Range checks on numeric fields then use the wrong bounds and accept or reject the wrong values. Template numbers should read the same whatever language the operator's page is set to, and a test should cover a non-English language.

The template test builds a task whose "Amount" field has a numeric spec with IsInteger, MinValue 0 and MaxValue 1000, then checks that TemplateNumericField exposes those bounds. Every bound there is a whole number, so a culture-dependent parse gives the same answer in English and German, and the test cannot catch the fault. The start helper resets the host and sets CheckClientFormatErrors, but it never sets the page language, so every run uses the same culture. The cause is probably that the template reader turns the MinValue and MaxValue attribute text into doubles with the current culture. The text is invariant-formatted XML, so under a comma-decimal culture "1000.5" is misread or rejected.

I want to fix this at the parse site, using the invariant culture for the template's numeric attributes. The other route, forcing the whole app's culture to invariant, would undo the localisation the language attribute exists for, and dates and messages shown to the operator should still follow it. The rest of the template reader probably needs the same check: MaxLength and any other number read from attributes should use the same invariant rule, and those still need a look. Integer attributes are less at risk, but keeping one rule for all of them avoids surprises. The cached template copy that start can save under cachePath is written as XML too, so whatever writes it back should also produce invariant text, or a German run would save "1000,5" and fail on the next load.

For the test, I give start an optional language parameter, defaulting to "en-US", and set Host.Attributes["language"] from it. Existing callers keep their behaviour. I change the fixture's maximum to 1000.5 so that a culture mistake shows. In that case the English assertion expects 1000.5d instead of 1000d. Then, at the end of the same test, I call start again with the template and "de-DE". I take the single template from App.CurrentTask.Templates, find the second child of its only section, and assert MaxValue is 1000.5d. I assume that setting the language attribute really sets the culture the parser sees; I should confirm where the app reads that attribute.

The edge case worth holding in mind is that a wrong parse may not throw. In German a point can be read as a group separator, which would quietly give 10005, so the test has to assert the exact value, not just that loading works. The format checks on Amount in English keep passing, since 1000.5 only widens the upper bound.